LoadSettings in GameSettings reads every on/off option from PlayerPrefs with an awkward inverted ternary, roughly "value is not 1 ? false : true". It works, but it is hard to read and easy to get wrong when someone adds or edits a setting. Rewrite these boolean reads in a plain, direct form that makes the rule obvious: a setting is on only when its stored value is exactly 1. Every setting must load exactly as it does today, including keys that have never been saved.

LoadSettings turns integer PlayerPrefs values into bools for blood, bulletTime, rain, xRay, hqBlood, hqWater, postProcessing, volumetricLight, effects, blur and fullScreen. Each one uses the same inverted ternary: if GetInt of the key is not 1 the result is false, otherwise true. That is a long way of saying "the value equals 1". The double negation makes each line slower to check, and it invites mistakes such as flipping a branch or writing "!= 0" by accident. Those mistakes would change behaviour for stored values other than 0 and 1.

The fix is to write each read as a direct comparison, GetInt(key) == 1. I keep the comparison exactly as strict as the current one and do not loosen it to "!= 0". With "!= 0", a stray value such as 2 or -1 would start loading as true. Today only 1 means on, and nothing here tells me any other value should count as on. A missing key returns GetInt's default of 0, so those settings still load as false. The key strings stay exactly as they are, including the lowercase "fullscreen" feeding fullScreen, because renaming a key would orphan saved data. The non-boolean reads (difficult, language, resolution and the volume floats) are left alone.

Nothing else has to move. The code that saves these settings probably writes 1 and 0, and a quick look at it is worthwhile to confirm it still matches "== 1". A test should set each key to 1, 0, a different integer and leave it unset, then check that only 1 gives true.